The hand-written COM declarations for the printer extension API in the PrintConfigLib namespace are still marked as embedded, type-equivalent interop types. That marking is meant for types a compiler embeds from a primary interop assembly, not for types a project defines in its own source. Because of it, these interfaces, delegates and enums do not behave as ordinary types the assembly owns, which makes loading and consuming them unreliable, especially on runtimes with limited type-equivalence support. They should become plain COM interop declarations that this assembly owns, with their GUIDs and members unchanged.

Each interface in the PrintConfigLib namespace carries ComImport, a Guid and a bare TypeIdentifier. Interfaces such as IPrintSchemaAsyncOperation, IPrintSchemaTicket, IPrinterExtensionContext and IPrinterExtensionEventArgs are marked this way. The event-handler delegates carry the two-argument form of TypeIdentifier, with the scope GUID 91ce54ee-c67c-4b46-a4ff-99416f27a8bf and a fully qualified name like "PrintConfigLib.IPrinterExtensionEvent_OnDriverEventEventHandler". The same pattern appears elsewhere: IPrinterQueue, its OnBidiResponseReceived delegate and the tagSTREAM_SEEK enum.

TypeIdentifier tells the runtime that a type is a local, embedded copy of a type from another assembly. Identity then comes from the GUID, or from the scope GUID plus name, and not from the defining assembly. That is the no-PIA mechanism, and it expects the compiler to be the one producing those copies. Here the types are written by hand and compiled as this assembly's public surface. The marker creates a mismatch. The runtime and tooling may apply type-equivalence rules to types that are really owned here, and runtimes that do not support type equivalence may handle them differently or refuse them. Delegates and enums that carry only a scope-and-name identifier are the most fragile part, because they have no Guid to anchor them.

The other route is to stop hand-declaring these types and reference a generated interop assembly, letting the compiler embed types as it normally does. That would change how the project builds and what it ships, and it would tie the API shape to the generator's output. Keeping the source declarations and dropping only the TypeIdentifier markers is much smaller. Each interface keeps its ComImport and Guid, so casting a COM object to the interface still goes through QueryInterface with the same IID. DispId values, MethodImpl(InternalCall), MarshalAs parameter attributes and the IEnumerable base on IPrinterExtensionContextCollection all stay as they are.

There are edge cases to weigh. Once the marker is gone these types are no longer type-equivalent with any other copy of PrintConfigLib. If some other assembly in the solution embeds its own copy and hands instances across the boundary, casts between the two would stop working. I need to check that nothing depends on that. The delegates become ordinary managed delegates. Event subscription through the COM event interfaces should still marshal them, but I probably need to confirm that the event-interface declarations elsewhere match these delegate signatures. The enum becomes a plain enum with the same values.

This cannot be done in this file alone. Every declaration in the namespace needs the same treatment, including IPrinterQueue, the bidi-response delegate, tagSTREAM_SEEK, and whatever other interop files carry TypeIdentifier. A mix of equivalent and non-equivalent types would be worse than either state. That is because an interface member returning an equivalent type while the caller holds a non-equivalent one leads to confusing cast failures. I also need a search for TypeIdentifier across the project so no declaration is missed.

A test should check with reflection that no type in the PrintConfigLib namespace carries TypeIdentifierAttribute. It should also confirm that each interface still reports its expected Guid and is still ComImport. Where a real printer extension context is available, an integration check should cast the incoming COM object to IPrinterExtensionContext and IPrintSchemaTicket, and subscribe a handler to the driver event. That shows the interop calls and event wiring still work without type equivalence.